The stage battle has no real test coverage. The only test for it loads the sea stage and prints the player's stats, the HUD icons and the scene roots, and it asserts nothing, so a regression in the battle goes unnoticed. I want tests that play a stage the way a player would. They should check how the stage starts: the map, the equipped player, the pods, the intro and the start banner. They should also check that each control scheme moves and fires, that every gun and bullet behaves as designed, and that power level scales the shots.

The current test, Explore, is a logging harness. It builds a played save with some upgrades and an equipped bullet, sets Stage.stageNumber to 0, and loads stageSea straight away without passing through the title. It then writes the player's maxLife, power, gun, bullet and skill, the three HUD icon textures, the root transforms and the output of the show command to an ITestOutputHelper. It was useful for finding out what the scene does, but it pins none of it down. I'll turn what it revealed into assertions and drop the output helper.

The first test covers the stage start. It equips through runBullet instead of equippedBullet, because the player's bullet in a run should come from the run's choice, and it checks that the icons follow. The save has lifeLevel 3 and powerLevel 2, and I'll check that this gives maxLife 25 and a power of 1.9, rounded so float noise doesn't matter. It also covers the map chip and pcl counts, the two pods, the "1 - 1 Start" text and the intro banner. The camera should zoom from 80 to 40 while the controller is off, then the controller is enabled. The Battle state and the running generator should come a second later.

The other tests need a quiet battle to work in. I'll write a helper that loads the title first, so the game starts up as it really does, then loads stageSea. It waits out the intro and banner and stops the enemy generator, so stray enemies don't disturb shot counts. The tests count bullets by prefab clone name rather than by type, because the pods fire BulletNormal alongside the player's chosen bullet.

For the controls I'll drive the sticks, the mouse and the buttons with input commands. The mouse should show the aim cursor while held and go back to the plain cursor after release, and the stick should hide the cursor. One odd case needs a note in the test: a fire button with no aim fires a single still bullet, because the aim callback switches the fire off on the next frame. That is what the code does now, so the test records it rather than calling it wanted. The mouse and touch controller variants are chosen by an environment variable, which I'll set for each theory case and clear in a finally block so it can't leak into other tests.

For the guns, one aim pulse per gun should give a fixed pattern of angles and offsets, each bullet at the gun's velocity. GunRandom's spread is random, so its small angles are masked. I'll round the numbers and add 0.0 before formatting with the invariant culture, so a negative zero can't print as "-0". The rotary gets a held check, since its sweep only shows over time. The power test uses runPower 2 and checks the scaled velocity, interval, bullet power and lifetime, and that the pods trail within a few units after the player moves. The bullet test fires one bullet of each class at a tagged target. It samples the velocity every frame until the bullet dies, checks the movement shape for each class, and checks that the life in frames at 60 fps matches the bullet's lifetime.

Alongside this, the combat tests get a frame-stepping Until helper. Their item test should assert that the bullet icon shows the new bullet's texture, not just that the sprite changed. Boss and tutorial tests are added in the same style.